The droid test covering the first-run hangar tutorial never checks how the droid behaves. It should confirm that the droid plays its happy reaction once the build finishes. It should also confirm that the droid starts moving again after the info texts close. Without these checks, either behaviour could break unnoticed.

The test already follows the first-run flow. Once the build completes it checks that the swipe is enabled, that the only message is the TUTORIALNEW/HANGAR one, and that the garage button is hidden. After the finger lifts and CloseInfoTexts runs, it checks that the garage button and arrow are showing. Nothing in it looks at the droid. A regression where the droid stops cheering or stays frozen after the tutorial text would still pass.

I'll add an assertion on s.droid.droidAnimator's "happy" bool at the point where the build has just completed, since that is when the reaction should be playing. For the movement check I'll record droidContainer.position right after the garage arrow shows. Then I'll use EngineHost.RunUntil with a 900 bound and wait for the position to change. That is less brittle than asserting a particular destination or speed, and comparing with != is enough here. This leaves production code alone.